Many calls in the TWConsecutive code cast arguments to object for no reason. Resource lookups cast their default text this way, for example "Column Setting" and the background-execution prompts, and logging calls cast `this` the same way. The casts make the calls harder to read and suggest a behavioural need that does not exist. The wanted outcome is that these calls read plainly, with no change to which resource key is looked up, which fallback text is shown, or what gets logged.

Right now every call to Func.GetResource passes its fallback string with an explicit object cast. That covers the frozen-column header, "Column Setting", and the k17/k18 dialog texts. The logger calls (SystemLogger, Logger.Debug, Logger.Exception) do the same with `this`. A string or a `this` reference converts to object implicitly. So if those parameters are typed object, the cast adds nothing except noise, and it hints that overload selection matters when it probably does not.

The plan is to drop the cast at each call site and keep everything else as it is: the keys, the fallback literals, the trailing ToString(), and the log message text. I'd rather not change the helpers' signatures to take string. That would spread into every caller in the project, and it goes beyond a readability cleanup. One thing I still need to check is whether GetResource or the logger has overloads where a bare string argument would bind to a different one than the object version. If such an overload exists, removing the cast would change which method gets called, and I'd have to keep the cast there. The handler file has a string.Format call with an object cast on the exception, and that one needs the same look.

The change spans more than one file. The menu-building and dialog code change together with the report-reset handler. The frozen-column item is built and then overwritten without being added, so it behaves the same either way. For tests, the point to check is that the menu headers and dialog texts resolve to the same resource values or fallbacks as before, and that the log output is unchanged.